When a robot has nothing it can do on its turn (no card it can buy, a full reserve and too few element types left in the pool), the game errors out instead of moving on. Its scoring can also produce NaN or infinity when every card's smallest requirement is the same. Robots should pass such turns cleanly, with finite scores, so games keep going.

In the robot's decision code the closest-element score divides by the gap between MaxClosestReqElementNum and MinClosestReqElementNum. When the two are equal the divisor is zero, so the score becomes NaN or infinity, and that shows up in the robot's log. I'll clamp the divisor to at least 1 with Mathf.Max. I won't special-case equal values elsewhere, because the clamp keeps the existing weighting and changes nothing when the gap is already positive. Separately, the turn code takes operates[0] without checking whether the list is empty, so a robot with no generated move throws. I'll dispatch the same isSkip RobOperate event a player's pass uses, and return.

For tests, I'll extend the existing robot scenario: turn on ShowLog for Robot_-1 and assert that no log line contains "NaN" or "∞". I'll also add a scenario where the robot holds three level-2 card-41 reservations and the pool has only elements 1, 2 and 6. It asserts no errors, and that player 0 starts round 2, meaning the robot passed.